The configuration audit log is written through a helper called `at.me`. The name says nothing about what it does, so anyone reading the help desk configuration handlers, such as the automatic ticket closing rules or the outgoing e-mail templates, cannot tell that these calls record who changed which setting. Every call site across the configuration code should use one clear, descriptive name for this logging. The entries written must stay exactly the same: the same change type, message text, before and after values, and acting user.

In this handler, four places log configuration changes through `at.me`. Altering the automatic ticket closing rule logs change type 1 with a fixed message. Deleting that rule logs type 3. In the template handler, the 'Add note history' toggle logs type 1 with the template name. The 'Enabled' toggle uses a longer overload that also passes the before value, the new value from `Convert.ToBoolean(int.Parse(context.Request["enabled"]))`, the user, and the "checkbox" marker. The behaviour is fine. The problem is only that `at.me` is an unclear name for an audit writer, and it is used in a lot of places.

I plan to rename every call to `ConfigLog.Write` and keep each argument list exactly as it is. I could leave `at.me` as a thin alias and move callers over gradually, but that leaves two names for one thing. Renaming all callers at once leaves a single name to search for. Other handlers use the same helper: action path, WOL port and QR hostname, asset actions and support links, helpdesk teams and ticket types, agents and users. They all need the same treatment. Once done, I should search the project for any remaining `at.me` so nothing still depends on the old name.

The main risk is the overloads. Calls here pass (int, string, user) and (int, string, before, after, user, "checkbox"). Elsewhere there are calls with (int, string, object, user) and (int, string, original, new, user), and some pass `(int)ChangeType.updated` rather than a literal. The renamed class probably has to offer the same set of overloads with the same parameter order. Otherwise a call with a string in an object slot could bind to a different overload and quietly change what gets recorded. I also need to keep each call after the database write and before `UpdateController.Update`, so the ordering does not change.

A test should check that the log entries stay the same. Toggling a template's 'Enabled' flag should still record type 1 with the row name, the old and new booleans, and the "checkbox" marker. Deleting an autoclose rule should still record type 3 with the same message text.